The base input masks do not hold up when a mask such as the free calculation list (023) is opened outside the usual desktop setup. A mask without a UriConfigID gets a dataset address with no category part. A failure while reading the user's saved display state stops the whole mask from opening. The binding of detail grids and bound controls also misbehaves with some controls. The mask should load its record, show it in its controls, notice edits and write them back on OK. A missing or unreadable display state should only cost the saved layout.

Right now GetDataSetURI passes UriConfigID straight through as the last segment of the bo:// address, after "Firma.Plugin". A mask without a UriConfigID therefore asks for a description with an empty or null category. The description it really belongs to is probably filed under its CostumBLId, or under a general category. So I want a fixed fallback order: UriConfigID first, then CostumBLId, then "Allgemein". I treat null and the empty string the same at every step, so the address always carries three parts. I also update the doc comment so the next reader knows where the category comes from.

Data binding is built in the method that sets up MainSource and the detail sources. Today it creates plain BindingSource objects, both for the main table and for each relation-based detail source. Other parts of this work make sorting less dependent on runtime quirks. For example, the sort helper drops the square brackets because Mono's BindingSource does not strip them. I would rather have every mask go through one BindingSource type from GUITools, OKBindingSource, so that such differences are handled in one place and not in each mask. That is also why this file needs the IxvoTia.Wo5.GUITools using.

Property lookup uses GetType().GetProperty, both to set "DataSource" on a detail component and to check whether an owner control has the bound property. Reflection on the concrete type is fragile here. If a control re-declares a property with new, GetProperty by name can throw an ambiguous-match error. It also ignores properties that a control exposes only through its component model. Data binding itself goes through the component model, so TypeDescriptor.GetProperties is the consistent choice. It returns the same descriptor that the DataBindings.Add call will use, and its indexer returns null for an unknown name. That keeps the existing null-conditional and null-check behaviour: a component without DataSource is skipped, and an owner without the property is not bound.

GetStoredState already returns null when there is no PluginInit or the database is marked inactive. Any exception from Memento.Deserializer.FromDbConfigs, however, escapes into form construction, and the mask never appears. That could come from a missing user-config store or a memento that no longer deserialises. A saved layout is a convenience, so I catch the exception, write a warning trace naming the form type and the message, and return null. The mask then shows itself without the saved state, exactly as when none is stored. I am deliberately not swallowing errors in saving the state, because the save path should still report its failures.

The edge cases I check are these. A mask with both IDs set must still use UriConfigID, so existing masks keep their addresses. A mask with only CostumBLId now resolves under that ID, which changes its address on purpose. Components whose DataSource property type does not match will still throw from SetValue as before. I am not widening error handling there.

A test should open the free calculation list mask against a prepared test database. It should seed a list type and a list row, load the mask, and check that the values appear in the controls. Then it should edit a field, assert that IsDirty becomes true, close with OK, and read the row back from the database to confirm the change was written. Opening the mask without any stored display state should not throw.